Three small geometry helpers in this class each compute a value, store it in a one-off local variable, and then return that variable on the next line. The helpers are the two polar-point methods and ReturnDistanceBetween. The extra local adds noise to code that is otherwise a single expression. It also makes these helpers read differently from one another. I want each one to return its result directly. Callers must see exactly the same values, and no signature may change. This is a readability cleanup only.

GetPolarPoint returns P0 right away when dist is 0. Otherwise it builds a Point3d named P1, with X offset by dist times Cos(azimuthInRad), Y offset by dist times Sin(azimuthInRad), and Z carried over, and then returns P1. The azimuth-based variant further down does the same. It swaps sin and cos so the angle runs clockwise from north, stores the result in P1 and returns it. ReturnDistanceBetween computes the square root of the summed squared X and Y differences into a local named length and returns that. None of these locals is read again or checked before it is returned. They are pure ceremony.

I'll fold each expression into its return statement. I'll keep the expressions exactly as written: the same trig calls, the same fully qualified Autodesk.AutoCAD.Geometry.Point3d construction, and the same Math.Pow form in the distance helper. I could swap Math.Pow for plain multiplication or use Point2d.GetDistanceTo, but either could shift floating-point results slightly. That goes beyond a readability change, so I'm leaving the math alone. The dist == 0 early return in GetPolarPoint stays as it is, and so do the comments that explain each angle convention with their worked examples.

No callers need to change, because names, parameters and return types stay the same. A test should pin the documented examples. (10, 5) with dist 2 and angle π/2 through GetPolarPoint should give (10, 7), and the azimuth variant with the same inputs should give (12, 5). Each allows a small tolerance for trig rounding, and Z must be preserved. A zero-distance call should return P0 unchanged. ReturnDistanceBetween should give 5 for points 3 and 4 apart.